When a crop harvest triggers the lucky experience bonus, a player of level 10 or higher can hit an error if the harvest object has no "fountain" child. The bonus should be skipped quietly in that case, not stop the harvest code with an exception.

Right now, when the luck roll against m_LuckyExpRate passes and PlayerController.GetLevel() is 10 or more, the code calls m_Harvest.transform.FindChild("fountain") and reads .gameObject off the result straight away. The null check comes after that. FindChild returns null when there is no such child, so reading .gameObject on that null throws a NullReferenceException before the check runs. The check never guards anything. The fix is to keep the Transform that FindChild returns, test that for null, and only then take its gameObject and get the CropFountainManager.

That follows the same pattern CoordinateShelf uses for its "Label" child. I don't add a null check on the GetComponent result. The existing code assumes the fountain carries CropFountainManager, and that is worth confirming in the prefab. A test should cover a harvest object with no fountain child, where the bonus should do nothing and throw nothing. It should also cover one with a fountain, where m_StarList and m_GrowItem still get set.